Several elements simulate wrongly. The 4-bit counter advances on every step while its clock is low instead of once per rising edge, and reset does not clear it. The crystal oscillator stamps a model with a stray source and mismatched parts, so it neither resonates nor reports current sensibly. The DC motor's current climbs without limit and its rotor never turns, and its info shows the wrong voltage. The DAC ignores the voltages on its input pins. Chips that describe their pins with named properties also need that form supported. These elements should behave like the real parts.

The counter's execute() does `if (!pins[0].State) counter = (counter + 1) & 15`, so it counts on every step the clock sits low, and nothing clears `counter` on reset. I want it edge-triggered: remember the clock level from the previous step, and advance only when the clock is high now and was low before. `reset()` has to clear both the count and that remembered level, or the first high after a reset could be missed or counted twice. The wrap to 0 after 15 and Q showing bit 0 stay as they are. A read-only Count property lets a test check the value directly.

The crystal is the larger problem. stamp() puts a voltage source from ground onto node 2, hangs the inductor and motion capacitance across nodes 1 and 3, and puts the motion resistance across posts 0 and 1. The parts do not share nodes the way a series branch needs. CalculateModelParams also calls `ind.Setup` twice, so the second call overwrites the inductance with the motion resistance, and `cap0.Setup` is overwritten with the shunt resistance. I could try to repair each branch of the useBackEuler split, but the model itself is wrong. I will stamp the Butterworth-Van Dyke form directly. Motion resistance runs from post 0 to node 2, the inductor from 2 to 3, and the motion capacitance from 3 to post 1, with the shunt capacitance across the posts. That uses the two internal nodes already declared and no voltage source, so I drop the TotalExtVoltageSources override. Each part is set up once with its own value and the integration method passed in. When the motion resistance exceeds 1e9, I still clamp it and set the inductance to 1, but I no longer force the shunt capacitance to 1. doStep and startIteration just step the three companion models. calculateCurrent takes the inductor current plus the shunt current, and power is the motion resistance times the inductor current squared. setNodeVoltage can simply recompute the current.

The DC motor stamps only its inductor, and SimulateMechanics runs from stamp(), so the mechanics advance once per analysis rather than once per step. With no winding resistance in the circuit, the current is unbounded. I will add one internal node. The winding resistance goes from post 0 to node 2 and the inductor from node 2 to post 1. The back EMF is a Norton current source of BackEmf / _resistance from node 2 to post 0, stamped in doStep, so both nodes need their right sides marked. If `_resistance` is still 0 when stamping, I compute the model parameters first to avoid dividing by zero. SimulateMechanics moves to startIteration, so it runs once per step, before the coil's own startIteration.

Other fixes in the same file are smaller. The motor's info shows volts[0] alone, so I will show the voltage across the posts, and the current goes through getCurrentText instead of VoltageText. Its point setup reads Circuit.GridSize, which fails when there is no circuit yet, so I fall back to 8.

The DAC's execute replaces ChipElm's, so pin States are never refreshed from the inputs. I will compare each input's voltage with GroundVoltage against MinTrueDifferentialVoltage instead. For chips that build their pin tables with object initialisers, I will add a pin subclass whose properties map onto side, position, Output and text, along with a side enum built from the SIDE_ constants. Pin itself gains a latched `value` level. Other chip files probably rely on these, and they still need a look.

Tests should pin down several things. The counter advances exactly once per rising edge, wraps from 15 to 0, holds while the clock stays low or high, and reads 0 after reset. The crystal passes no DC current in steady state and responds strongly near its series frequency. A stalled motor draws about V/R and that current falls as the rotor speeds up. The DAC's output follows its input voltages, with pin 1 as the least significant bit.